In ProtocolMessage, the private field behind the Visual bitmap property has a garbled name, _visualizfyData. Its class summary also refers to an IProtocolParser, not a ProtocolParser. Both mislead anyone reading the class. The field name and the comment should say plainly what they mean, and behaviour must stay exactly the same.

ProtocolMessage keeps its bitmap in a private field called _visualizfyData. The public Visual property reads it, and its private setter writes it. The name is unclear and does not match how the class's other fields are named, such as _parsedData and _detailedDesc. I will rename it to _visualData, which says what it holds. The field is private, so the rename is wholly inside this class. I will still search the file for any other uses so none are left pointing at the old name. The Visual property keeps its name and signature, so callers should not notice. I am also correcting the class summary so it names ProtocolParser. That is only a comment.

I will do this alongside similar renames elsewhere: yoda becomes numberOfCodeBanksUsed, meA4 becomes extended, and ret becomes normalBits. Each of those is a local rename only. I prefer plain renames to any reworking, because the aim is readability with no change in behaviour. A test only needs to confirm that Visual still returns the bitmap that was set. Since nothing functional changes, the build plus existing tests should cover it.